The rewind view's cost logic is hard to read. Locals carry meaningless names like num, num2, num3 and flag, so anyone checking how many gems a rewind costs in league mode has to trace each variable back to its source. That makes the pricing rules, which depend on season, round and retry count, hard to review or adjust. The wish is for these names to say what they hold, such as the round and the retry count, with rewind behaviour and prices left exactly as they are.

In RewindView, the needUseNum getter reads the league round into num2 and GameSession.retryTime into num3. If ShoesBuff.freeRewind is set, it takes one off the retry count and clamps it at zero. After season 1 it returns retries plus one. In season 1, rounds up to 3 cost nothing. Rounds up to 10 cost nothing on even retry counts and (retries + 1) / 2 otherwise. Later rounds cost retries plus one. onRewind copies needUseNum into num, compares it with leftGems, and passes it to tryAgainForLeague or tryAgainForAcademy. A separate check builds a local flag only to return it. None of this is wrong, but the names hide the rules. The same cleanup is going on in AssignSkillView, where transform, num and flag become buffUI, shownSkills and show.

I'll do a pure rename. num2 becomes round, num3 becomes retries, and num in onRewind becomes cost. I'll also return the flag expression directly, since the variable adds nothing. I considered restructuring the branches, for example folding the round ≤ 10 case into one expression, but that invites subtle changes to the pricing. The goal is readability without behaviour risk, so every comparison, the modulo, the integer division and the clamp stay exactly as written.

Every rename here is of a local variable within this class, so no other code should need edits. A test, if one is written, should pin needUseNum across the cases: season above 1, rounds at and around 3 and 10, even and odd retry counts, and freeRewind dropping retries to zero. It should also check that onRewind still branches on leftGems < cost. Outputs should match what the code gives today.